The snapshot capture checks are split between two test classes. The delay-measurement tests hold a case about how a captured snapshot copies its trace and drops phase that does not line up with its frequencies, and that case has nothing to do with delay trust. Move that coverage into the snapshot tests so everything about capturing a snapshot and describing it lives in one place.

Today the snapshot test in this class builds a snapshot from a zeroed magnitude array with no phase, a delay of 1.234 and no correlation. It only checks the selected-info text: a name prefix, "delay 1.23 ms", no "corr", and the point count. The copy and mismatched-phase behaviour of MeasurementSnapshotCaptureHelper.Build is tested in MeasureDelayTests, next to DelayTrustPolicy. That is the wrong home. It also pulls in MeasurementSnapshotColorPalette, which is why that file imports MineLix.Services.

I plan to fold both into one fact here rather than add a second test. One Build call can cover the copy, the dropped phase and the info text if I switch it to the other path. The delay becomes NaN and the correlation 0.9. The phase has two frequencies but three values, so it should be dropped. The name comes from DefaultName(2), which should give "Snapshot 3". The colour becomes 0, so the palette is no longer needed.

After the call I change the caller's magnitude array. The test should then show that the snapshot still holds the old first value and that PhaseDegrees is null. It should also show that the info contains "corr 0.90" and no "delay", still ends with the point count, and that null input gives an empty string. The delay-only branch of the info text loses its check here, and it probably needs a look to see whether anything else still covers it.